Holiday dates computed from a start date can come out before that start date, or fail to resolve, when the start date falls late in a month. The "last full week of month" holiday does not look ahead at all, and the month/week/weekday rule jumps a whole year ahead and can keep missing. Both should return the next occurrence on or after the start date.

HolidayLastFullWeekOfMonthCalculate finds the last Sunday-to-Saturday week inside the start date's month and assigns it to Date. It never checks that result against startingDate, so a start date after that week still leaves Date pointing into the past. GetDateByMonthWeekWeekday does check, but when the result is too early it retries from startDate.AddYears(1). That keeps the same day of month. For a late start day such as the 30th, the nth weekday can stay before that day every year, so the retry probably never lands on or after it and the recursion does not end. Jumping a year also looks wrong for rules that can match in an earlier month.

In both places I will retry from GetFirstDayOfMonth(startingDate).AddMonths(1). A retry that starts on the 1st cannot be beaten by a result in that same month, so the recursion is bounded. In HolidayLastFullWeekOfMonthCalculate the recursive call only sets Date, so its return value is not needed. December rolls over correctly through AddMonths. Tests should cover a start date after the last full week, which should move to the next month, and a start date on the 30th for a 4th-weekday rule, which should end and return a date on or after the start.